The AvA mailbox, opened by the chrome's AvA mail button, is registered without a mediator, so its views have to read the battle's mail proxy on their own. Nothing is wired to ask the server for new mails when the box opens, or to refresh the lists when mails are downloaded, deleted or read. The mailbox should behave like the other AvA dialogs: it fetches new mail on open, keeps its tabs current, and lets the player open a mail's details or a battle report.

Today "AvAMailDialog" is registered with the "AvAMailBoxDialog" content and no mediator type. The summary comment says this is deliberate, because the views read AvAMailProxy themselves. The neighbouring AvA entries (shop, battle rewards, reports) each name a mediator. The problem is that nobody owns opening the box: nothing downloads mails and nothing reacts to the proxy's changes. I'll write a mediator based on DialogMediator that calls DownloadMails on creation, opens the list page at the tab passed in the request, and listens for AVA_MSG_DOWNLOAD, AVA_MSG_DELETE and AVA_MSG_READ so it can redraw the shown tab. It will also add the edit, block-list and next/previous buttons to the main dialog's menu bar.

The alternative would be to keep the logic in the views, but they can't register for notifications and can't sit in the dialog's lifecycle the way a mediator does. Since closing a dialog removes the mediators it lists, this mediator won't persist across openings, which is what I want. The registration should use the mediator's DIALOG_ID constant so the id string lives in one place. The comment's remark about the mail dialog has to go.

The test harness needs the list, row, detail and report buttons wired up. A world test should check that the battle's report reaches the mailbox's reports tab, that it opens and shows the defender, and that the box closes.